Button sounds in the game view and several other screens are played by passing bare numbers to the audio player, such as 6 for the click sound and 5 for the close sound. Nobody reading the code can tell which sound a number means, and a change to the clip list could quietly break them. The level-progress text helpers also use single-letter variable names that are hard to follow. I want sounds referred to by readable names and the level helpers made clearer, with exactly the same sounds and level text as today.

Today these cases in the game view's button handler call AudioController.PlayOneShot(6): Feed, Job, SwitchMenu, Options, Petting, Quest, Play, Shop, Show, Profile, BuyPCoins, ConvertCoins, LeaveGameMode, ZoomIn, ZoomOut, FillEnergy and Tutorial. The comic and pop-up screens also use 6 for their buttons, while the Close buttons of the feed, play and job pages use 5. The number is only an index into the clip list. The code never says that 6 is the generic click and 5 is the close sound.

The fix is to give these indices names, something like AudioClipID.SFX_Click_Button and AudioClipID.SFX_Close_Button, and use them at every call site. I could instead add helper methods such as PlayClick on AudioController. But named IDs keep the single PlayOneShot entry point and scale to every other clip without a new method for each. The bubble code is moving its random-type switch to named BubbleType cases over an int, so named int constants appear to be the pattern here. I'll probably make AudioClipID a set of int constants, so PlayOneShot's parameter type doesn't have to change. If it turns out to be an enum, PlayOneShot's signature still needs a look. Either way the values must stay 6 and 5.

Order within each case stays exactly as it is. Most cases play the sound before the game-state check. Quest checks InGameMode first, so a blocked press stays silent. Show checks the state and the open ShowResultDialog before playing. FillEnergy plays first and then checks the dialog count without requiring game mode. I'm only replacing the argument, never moving the call, so none of that changes.

In getPlayLvText and getBeautyLvText, l, r and t say nothing. I'll rename l to lv and r to nextLv, and return the concatenated "Lv" string directly instead of going through t. The logic is untouched. nextLv is still clamped to 1..Count of the relevant level-up list. When nextLv is greater than or equal to Count, no percentage is appended. Otherwise the percentage formula is the same expression with the new names, clamped to 0..99, as before. The existing comments explain the clamp and give a worked example, and they still read correctly after the rename.

Other call sites need the same treatment so the numbers don't linger: ComicController (Close, NextPage, PreviousPage) and PopUpSystem (Close, NextPage, PreviousPage, LoginFaceBook) move to the click name. FeedController, PlayController and JobController move their Close sound to the close name. After that, a search for PlayOneShot with a literal argument is worth running to catch anything left over. The exact sound mapping of any other numbers still needs a look before naming them.

A test should pin down that the click constant equals 6 and the close constant equals 5, so every button plays the same clip as before. For the level text, it should check identical output for a few cases. The worked example from the comment (thresholds 100 and 300 with 250 exp at level 1 gives "Lv1(75%)", a level-1 version of the comment's "Lv2(75%)") is one. Another is a level where nextLv reaches Count, which must print "Lv" and the number with no percentage. A third is experience past the next threshold, which must still read at most 99%.